The SMax profile factories for the 5-monitor card still use the old product name "Velneria". This shows up in class names, in the namespaces they import, and in the profile and device-type types they use. The shared profile modules and device types have moved to the "Dixon" naming. These factories need to follow, or they will no longer build against those modules. This covers the relative shaft vibration LF factory and its sibling factories. Their behaviour must stay the same: same profile matching, same supported devices, same priority, same export registration.

Right now this factory, Velneria5MonitorSMaxRsvLfProfileFactory, derives from Velneria4MonitorSMaxRsvLfProfileFactory. It imports GalriLio.ProfileVelneria.SMax.RelativeShaftVibrationLF and VelneriaProfileModule.ProfileVelneria. It is exported through MEF as both an AbstractConfigProfileFactory and an AbstractCombinedConfigProfileFactory, and it reports a ProfileVersionPriority of 8. CreateFromConfig handles only an AbstractWendyConfig. It reads the block that holds Profile.Name and Profile.Version. It builds a Velneria5MonitorSMaxRsvLfProfile only when the name equals that profile's PROFILE_NAME and IsValidProfileVersionStatic accepts the version, and then it calls ReadFromContainer. SupportsDevice accepts either the 5-monitor card device type or the HW8 variant. CreateNew returns a fresh profile.

The need here is a rename only. The profile and device-type types this file depends on are being renamed from Velneria to Dixon, along with the namespaces that hold them. My sibling factories for absolute bearing vibration, its LF variant, and relative shaft vibration are getting the same treatment. Once those types change, this file will not compile unless it follows. So I rename the class, its base class, its constructor, the imported namespaces, the profile type used in CreateFromConfig and CreateNew, and the two device types in SupportsDevice.

I could add type aliases or keep thin Velneria-named shims that forward to the new types. That would only add noise, and the other factories are being renamed outright, so consistency argues for a straight rename. The namespace of this file, JalteRo.Profile.SMax.RelativeShaftVibrationLF, does not carry the product name, so I leave it alone. I also leave the Export attributes, the ImportingConstructor and the IEventAggregator parameter unchanged, so discovery and composition work as before.

Behaviour must not move. The null-config path stays as it is. So do the guard on a missing block or missing Name and Version paths, the exact string comparison against PROFILE_NAME, and the version check. One edge case needs a look: whether the renamed profile's PROFILE_NAME string also changed. If the rename reached that constant's value, existing device configs storing the old name would stop matching and CreateFromConfig would return null for them. That would be a real behavioural break, so I should confirm that only identifiers changed and not persisted strings. The same applies to the device type identity used by DeviceTypeEqual.

Other files have to change along with this one: the Dixon4 base factory, the profile classes, the device-type classes, the sibling factories, and any place that refers to these factories by name, such as registrations or tests. A test should pin down three things. First, a Wendy config carrying the expected profile name and a valid version produces a Dixon5MonitorSMaxRsvLfProfile. Second, a mismatched name or a missing block yields null. Third, SupportsDevice accepts both the standard and the HW8 5-monitor card types, and it returns false for a null device.